Rolling back the StockDocumentClassificationTypeConvert migration fails when StockDocumentClassifications already has rows. The recreated StockDocumentClassificationTypes table is empty, so the restored foreign key rejects existing type ids. Rollback should succeed on populated databases without losing classification data.

The Down method recreates StockDocumentClassificationTypes with its primary key, creates the index on StockDocumentClassifications.StockDocumentClassificationTypeId, and then adds the foreign key with Restrict. Nothing puts rows into the new table first, so any classification whose type id has no matching row makes AddForeignKey fail. That only works on an empty database. The original names and values are probably gone after the Up step, so I cannot restore them. The best I can do is insert one row per distinct StockDocumentClassificationTypeId found in StockDocumentClassifications, keeping the id and using the id cast to nvarchar(max) as both Name and Value. The key is an identity column, so the insert needs IDENTITY_INSERT switched on and then off around it. A raw migrationBuilder.Sql call is simpler here than InsertData, because the rows depend on what is in the database.

Placement matters. The SQL must run after CreateTable and before AddForeignKey. In the migration tests I'll find the Down operations of StockDocumentClassificationTypeConvert. The test should assert that a SqlOperation inserting into [StockDocumentClassificationTypes] from [StockDocumentClassifications] exists and comes before the first AddForeignKeyOperation. That guards against a later edit moving the fill after the foreign key.